The balloon and guide-popup views still build their shape backgrounds and text labels from the old Casio-branded controls (CasioShapeView, CasioLabel, CasioImage). This file also pulls in a SyraZo.Common namespace just to reach them. The project is moving to the Dordario-branded control set, and these views need to use it like the rest of the app. Until they do, the UI code is split across two control families, and the old controls cannot be retired. Appearance and behaviour must stay exactly as they are: same colours, fonts, sizes, margins, automation IDs and crossfade.

This view is a balloon laid out absolutely. It owns a shape view that fills the whole area as background and border, and it is added first so three labels draw over it: a title, a message, and an alternative text used for crossfading on a 10000 ms animation. It exposes internal properties that forward the title and message text, their AutomationIds, and their NonJapaneseFontFamily, typed as CasioLabel.CasioLabelFontFamily. All four fields are declared with the Casio types and constructed in the constructor. The only reason for the SyraZo.Common using directive is probably to resolve those Casio types.

The need is a rename to the Dordario controls that is consistent across the project. The same substitution is happening in the sibling balloon and popup views and in the timer settings page, so this file has to follow or it will either fail to compile or keep depending on the old controls. I will change the field types and constructor calls to DordarioShapeView and DordarioLabel. I will also drop the SyraZo.Common import, on the assumption that the Dordario types resolve through BraroVex or the DORRAVAN namespace; I need to confirm that once I build.

One detail matters. The nested enum is still named CasioLabelFontFamily inside DordarioLabel, so the property types become DordarioLabel.CasioLabelFontFamily. I won't rename the enum here. That would ripple into every caller that passes RobotoMedium or YuGothicM, as the timer page does, and it belongs in a separate step. Likewise CasioTheme, CasioButton and CasioTimePickerView4 remain elsewhere for now, and I'll leave them alone rather than widen this change.

Edge cases are few, because this is a type substitution. Still, I have to trust that DordarioLabel keeps the same surface: NonJapaneseFontFamily, LineSpacingExtra, FontSize, VerticalTextAlignment and Text. DordarioShapeView must likewise keep BackgroundColor, Color and the layout bounds, with the same defaults, or the balloon will render differently. The alternative-text contract must not change either: a non-null string, even an empty one, means crossfading is on, and null means off. I'll check any custom renderers registered against the old types; platform renderers keyed on CasioLabel would silently stop applying to the new class.

For testing, I want a compile-level check that nothing in the project still references SyraZo.Common types from these views. I also want a UI or snapshot check that the balloon keeps its background colour, line colour, title font size of 12 and message font size of 11. The title and message automation IDs must still be settable and readable, since UI tests locate elements by them. The crossfade between message and alternative text needs to start when alternative text is set and stop when it is set to null.